Purchase analytics in the store screens identify where a purchase happened with bare integers passed to the StatTracker reporting calls. StoreScreen passes 2, IngameStore 1, ChangeFigureScreen and ConfigureUnit 3, GameOverview 7 and MultiscrollStore 8. Nobody can tell from the call site which store a number means, and it is easy to copy the wrong one into a new screen and quietly corrupt the analytics. I want every call site to name its purchase source in a readable way, with the values the analytics backend receives left exactly as they are.

In StoreScreen, each purchase branch except TOKENS calls StatTracker.ReportSoftCurrencyPurchase with the literal 2 as the source argument. That covers the first three pages, including FIGURES and MAPS, and the POWERUPS page. The TOKENS page calls ReportHardCurrencyPurchase with 2, and the purchase failure handler calls ReportHardCurrencyPurchaseFailure with 2. Other screens do the same with their own numbers. Nothing says that 2 means the main-menu store, so the meaning lives only in someone's memory or in the analytics dashboard.

The fix is to give each source a named constant on StatTracker and use it everywhere. For this file that is MAIN_MENU_STORE. The others are INGAME_STORE, CHANGE_FIG_SCREEN, GAME_OVERVIEW and MULTISCROLL_STORE. I could define a local constant in each screen, but then the meanings would be scattered and could drift. Keeping them on StatTracker, next to the reporting methods, puts every value in one place. An enum would be tidier, but it would change the parameter type of the reporting methods and every caller of them. Plain integer constants keep the signatures as they are and keep the emitted values the same. ConfigureUnit assigns a local variable kind = 3 before its call, and that assignment should become the constant too.

The main risk is assigning the wrong value to a constant. MAIN_MENU_STORE has to equal 2, INGAME_STORE 1, CHANGE_FIG_SCREEN 3, GAME_OVERVIEW 7 and MULTISCROLL_STORE 8. If any of these differ, historical reports would break without any visible error. The constants probably need adding to StatTracker itself, which I still need to confirm. A simple test should assert each constant's numeric value, so a later edit cannot renumber them unnoticed. Behaviour at the call sites stays the same otherwise, since only the argument expression changes.